Engine tests cannot start a scene with saved player preferences, because opening a scene wipes the prefs file first. Tests also leak engine loop state into each other. Tests need to seed prefs before a scene opens, and to check which scene is active, so that menu, splash and loading flows can be covered.

Right now Open deletes m_prefs and then calls Scenes.Start, so anything a test writes to prefs beforehand is thrown away. Nothing resets EngineLoop between tests, and PlayerPrefs is never pointed at the per-test temp file. I'll add a constructor that calls EngineLoop.Reset() and sets PlayerPrefs.FilePath to m_prefs. I'll drop the delete from Open so that prefs saved earlier become the scene's starting state, and document that next to Open. Each test gets a fresh path from Path.GetTempFileName, so skipping the delete should not carry state across tests. Probably Dispose still cleans the file up, which needs a look.

I'll add a Save helper that sets a string and calls PlayerPrefs.Save, so the value reaches disk before Open. I'll also add a Scene property that returns the active scene's name, which the new splash, loading and main-menu tests poll with RunUntil. The LoadManager fixture also has to start with its LoadingScreen inactive, so a test can assert that it stays hidden when the main menu loads.